The forest hotspot stores and checks its progress in PlayerPrefs using a bare literal 1 for the "completed" state. That meaning is easy to misread and can drift from other hotspots. Saving and checking should use the project's named, shared hotspot state instead.

SaveGame writes 1 to both GameCommonVariables.HotspotBosco and HotspotBoscoMappa, then calls PlayerPrefs.Save. Later the code reads HotspotBosco with GetInt and, if the value equals 1, activates postHotspot and deactivates this gameObject. The literal 1 is silently doing the work of "this hotspot is resolved." Nothing ties the writer and the reader together except that they happen to use the same number, so a new state or a changed value could easily break one side.

I'll use HotspotState.resolved in both writes and in the comparison. The project probably already defines it for other hotspots, and that still needs a look. Its value must stay 1, or saves made earlier will no longer count as resolved. An enum would need casts around GetInt/SetInt, so an int constant fits better. A test should save, read back, and check that postHotspot becomes active and this object becomes inactive.